The ternary search tree dictionary lacks basic dictionary operations. Callers cannot check whether a key is present, add an entry, or empty the tree. Its enumerator also cannot be rewound, so a walk over the keys cannot be restarted. Callers such as the PelteMex.LWData code want these.

Today GetEnumerator just returns Walk(_root).GetEnumerator(). That is a compiler-generated iterator, and its Reset throws, so anyone holding the enumerator cannot restart the in-order walk. I'll wrap the walk in a small public enumerator class. It keeps the source enumerable and gets a fresh enumerator on Reset, which makes rewinding cheap and correct. The public GetEnumerator returns that concrete type. The generic and non-generic IEnumerable versions stay as forwarding implementations, so foreach and LINQ still work.

Alongside that I'm adding ContainsKey, Add and Clear. ContainsKey has to check node.IsKey and not just that Find returned something, because a node may exist only as a prefix of longer keys. Add calls FindOrAdd with false. I'm assuming that flag means "don't overwrite", so I still need to look at what FindOrAdd does when the key already exists. Clear just drops _root.

Tests should cover these cases:
- ContainsKey is false for a prefix and true for a full key.
- Reset followed by a second walk yields the same sequence.
- Clear empties the enumeration.
- Adding a key that already exists behaves as intended.